When a drawn line crosses a long road and ends on a shorter one, the roads merge into the longer road. However, the line's points that lie before the long road go missing from the result. Every point of the line should end up in the surviving merged road.

While the road builder walks the new line, it tracks the road it is currently extending in `nRoadId`. When that road meets another road and is folded into the connected one, the code records `dicHasTreatRoad[nRoadId] = nToConnectRoadId`. It does not switch `nRoadId` itself. Later nodes are then probably still attached to the road that was just absorbed. After the merge that road no longer exists as a key, so the points before the long road are dropped or attached to the wrong place. The same pattern appears in two branches, and both need the fix. My fix is to reassign `nRoadId` to `nToConnectRoadId` right after recording the mapping. That way everything that follows goes into the surviving road. Relying only on the mapping dictionary would mean looking it up at every later use. Updating the local variable keeps the rest of the loop unchanged.

For the test, I build road 0 as a long 11-node straight line and road 1 as a 2-node segment. Then I draw a vertical line at x=27 that crosses road 0 and then crosses road 1 last. The test asserts that only road id 0 remains. It also asserts that the point (27, 0, -10), which lies before the long road, can be found in it.